The UI code that fills pooled slot and indicator lists uses a bare `num` counter in many places, including the spring highlight. That name does not say the value is both the next slot index and the count of slots in use. Give it a descriptive name everywhere so the pooling pattern reads clearly.

In the spring highlighter, `Highlight` walks `GameMB.SpringsService.Springs.Values`. For each spring that passes `ShouldShow`, it fetches or creates a `SpringIndicator` at index `num`, increments `num`, and calls `SetUp(value, extractor)`. At the end `num` goes to `HideRest`, which probably hides every pooled indicator from that index onward. So the one variable does two jobs: it is the next slot to fill, and afterwards it is how many slots are used. `num` hides both roles. `slotIndex` describes the index role directly, and handing it to `HideRest` still reads naturally.

This is purely a rename, so behaviour must not change. The post-increment stays in the `GetOrCreate` argument, the `ShouldShow` filter stays, and the same value reaches `HideRest`. The same pattern appears in the ore, deposit, shrine, trade, seal and extra-products views, and comments there that mention `num` need updating too, so I rename consistently across all of them. Existing behaviour tests, if there are any, should pass unchanged.